The chart designer page does not compile against the current OlapFramework configuration enums. It still compares hierarchy selection kinds using member names that the enum no longer has. It also calls several helpers through short, meaningless names, such as the measure-control copy, the measure position update and the visualization-mode reset, which makes the drag-and-drop handling hard to follow. The page should build again and use the same selection-kind vocabulary as the configurators that write these attributes. Its behaviour must stay the same: how measures move between containers, which hierarchies get collected, and when visualization modes are reset.

The page handles drops onto its sorting, filter and measure containers. When measures land in a container, each measure control is taken out of its old parent and a fresh copy goes into the target at increasing positions. Measure controls are also copied into `grcRows`. The page then updates measure positions, passing true only when the target container is named "_odcColumns", and calls `OlapChartAutoViewChanged`. When `ChartWisdom` is off, the page resets its visualization modes instead. All of this goes through helpers named `eia`, `ehj` and `eht`, and the names say nothing about what the helpers do.

The real blocker is the hierarchy collection loop. It reads the "SelectionKind" attribute with `AttributeEnumGet`, falls back to `HierarchySelectionKindEnum.Selection`, and keeps only hierarchies whose kind is `SelectionMultiple`. The configurators now write their members from the sk-prefixed set (`skTree`, `skGrid`), and they fall back to `skTree` when reading. The old names no longer line up with that set. I'll compare against `skTree`, since that is the value the configurators write for hierarchies built from member trees. My fallback will be `skTreeBranch`. A missing attribute then still fails the test and the control is still skipped, just as the comment above the loop says. If I defaulted to `skTree` instead, every unconfigured hierarchy would silently be collected. The comment still names the old "Selection" kind, so it probably needs rewording to match the new names.

For the helpers, I'll rename the call sites to names that say what they do. `_MeasuresDragableControlClone` makes a fresh copy of a measure control so it can be inserted elsewhere. `_UpdateMeasurePositions` takes the dropped control and the columns flag. `VisualizationModesSet` handles the non-wisdom branch. I'm keeping the separate clone-and-insert approach rather than moving the existing control instance between containers, because where it moves a control, the code removes the original and inserts a new one. That probably matters for how the containers own their controls. I'm also not changing the `++num` ordering or the `flag4` choice between `++num` and `num` in the reorder path.

`HierarchyLinked` and `HierarchyUnlink` are called with `this.`. They are probably static, and C# rejects a static call made through an instance reference, so I'll drop the qualifier. I still need to confirm they are declared static.

Other files are getting the same treatment. The configurators write `skTree` and `hkMember` and pick `Formula` or `Regular` member types, and the tree-map page compares against `octCell` coordinates. The tree-map page also renames its handlers. I still need to check that the remaining references to the old enum member names in the project are gone, and that `VisualizationModesSet` and the two underscore-prefixed helpers exist under exactly those names.

A test should pin down the collection loop. A control without a configuration is skipped. A configuration without a SelectionKind attribute is skipped. `skTree` is collected. `skGrid` is skipped. Duplicate hierarchies are kept. A second test should drop measures onto the columns container. Each moved measure should arrive as a new instance at consecutive positions after the drop point. `grcRows` should receive copies of the measure controls. The position update should receive true for "_odcColumns" and false for any other container. With `ChartWisdom` false, the visualization modes should still be reset.